The entity movement code builds `NextPosition` with a redundant `(float)` cast on the bounding box's `MinY`, even though that value is already usable as a float. It is part of a wider cleanup of needless casts across the codebase. Readability matters here, and behavior must stay identical.

In the movement/collision step, `NextPosition` is set to the bottom center of `_modelEntity.BoundingBox`. X and Z are averages of min and max multiplied by 0.5, a double literal, so those results are doubles and need the `(float)` cast for the `Vector3` constructor. `MinY` is read directly, and its cast is noise, probably because the bounding box already exposes float components. I am dropping only that cast.

I am not touching the X and Z casts. Removing them would require changing `0.5` to `0.5f`, and that could slightly change rounding. It also goes beyond a no-behavior cleanup. Before removing the cast, I still need to confirm the actual type of `MinY`. If it were a double, the code would stop compiling, so a successful build is the main check. The collided and grounded flags that follow are unaffected. Other files get the same treatment, for example redundant `Behaviour`/`Component` casts in the chat window. A test can simply assert that `NextPosition` is unchanged for a known bounding box.